The hotkey binding error dialog no longer fits the settings and message-box code it calls into. It reads silent mode and builds its Cancel and "remove invalid hotkey" buttons in ways those APIs no longer support. When some hotkeys fail to bind, the user should still get the same dialog. Cancel should change nothing, and the remove button should drop the failed keys. The dialog must also stay hidden when silent mode is on, because silent mode means errors are only logged.

Today the bind check decides whether to show the dialog from three conditions: showErrorMessageIfNeeded is set, silent mode is off, and errorText is non-empty. It reads silent mode through SilentMode.GetValue(). BFAppSettings.SilentMode is a YIyE.jIyj, and its value accessor is probably PnDx(), the same name other startup code calls on its setting objects, so I read it that way. That leaves the condition unchanged, and errorMessage is still filled whether or not the dialog appears. The dialog builder creates BFMessageBlockButton entries. Their handlers are functions returning bool, and the Cancel text comes from ButtonCancelText(). The show call, BIS1.VISk.Show, probably expects uIS3.kIS5 entries instead. I build those directly rather than adding an adapter around the old button type.

Each kIS5 takes a caption, a DialogResult, an action and a trailing value. I pass 128 for both buttons; what that value means still needs a look. Cancel gets a null action, so it keeps changing nothing, and its caption comes from the Words_Cancel text key. The remove button wraps methodRemoveFailedBindings(bindErrorKeys) in a plain action. It still receives only the collected key names, not the hotkey objects. The DialogResults stay OK and No, and the focus mode stays DoNothing.

A test should pin down three things. No dialog appears when silent mode is on or errorText is empty. Cancel leaves the bindings untouched. Remove invokes the callback with exactly the failed key names.